In the RelacionSB accident detail view model, typing an unknown code for body part (ParteCuerpo), contact form (FormaLesion) or injury (Lesion) swaps that field for a new, empty detail. Later edits to that field are then not validated until the whole Detalle is reassigned, so errors can go stale or never show. Edits after an unknown code should be validated just as they were before it. Other view models with the same pattern need the same behaviour.

When a code is entered and the lookup finds nothing, the else branch assigns a fresh CodigoDescripcionDetail of the right type (PRTCUERPO, FRCONTACTO, DESCLESION) to Detalle.ParteCuerpo, FormaLesion or Lesion. The Detalle setter is what subscribes detalle_accidentado_parteCuerpo_ValidarPropertyChanged and its siblings, and the comments already admit that the new instance never gets them. So the view model stops listening to that field for as long as the current Detalle is kept. The simplest fix is to subscribe the matching handler to the new instance right where it is created. Another option is to clear the fields of the existing object instead of replacing it, which would keep the handler. But the code deliberately replaces the object, and other view models (ParteAccidente, Parametros, the RelacionSB centre fields) do the same thing, so I'll keep the replacement and re-subscribe everywhere it happens.

The old instance keeps its subscription. It is probably no longer referenced anywhere, so it should not fire, but I should check that nothing else still holds it. I also need to check that the handler names match the ones the Detalle setter uses, and that the setter does not subscribe again on later reassignment in a way that would fire the handler twice. A test should enter an unknown code, then edit the replaced field, and assert that validation runs and the error state updates. It should do this for each of the three fields.